When a datacenter power-on task fails, its completion handler crashes on the missing result, because a failed task carries no result object. The task monitor already shows the error to the user. A failed task should therefore finish quietly instead of throwing.

Both SinglePowerOnTaskCompletionHandler and MultiPowerOnTaskCompletionHandler cast ti.Result to Vmomi.Cluster.PowerOnVmResult with "as". Each then reads its NotAttempted or Recommendations right away. When the task ends in error, the result is probably null. The cast then yields null, and touching those collections throws a null reference. The user sees the crash on top of the error that the task monitor has already reported. The smallest fix is an early return in each handler when the cast result is null.

I could check the task state instead, but a null result is what actually breaks the code. The null check also covers any other case where the result is missing or has the wrong type. Nothing extra needs reporting, since the task monitor already shows the fault.

A test should build a TaskInfo in the error state with no result, invoke both private static handlers through reflection, and require that neither one throws.